In the line item layout, picking a behavior type does not clear the line item type as it is meant to, so stale selections stay behind. The accounting reaction also fails when no matching accounting item exists, because it reads fields from a missing item. Changing the behavior type should reset the line item type, and a missing accounting item should simply leave the accounting fields empty.

The BehaviorType reaction runs a lambda named BehaviorTypeChanges and returns an anonymous object. The name of each property in that object picks the field to update. Right now the object sets BehaviorType to an empty string, which is the trigger field itself. The intent is probably to reset LineItemType, the dependent field, so the user has to pick it again after changing the behavior type. So I rename the property to LineItemType and keep Optional as false. That alone should be enough, because the property names are what bind the result to fields.

In the accounting reaction, the returned object dereferences item.AccountingItemID and item.DefaultAccountingClassID with no check. If the lookup finds nothing, item is null and this throws. I make both values nullable Guids and return null when item is null. I do not want to return early with p, because then ShowExcludeFromTuitionSubtotal and ExcludeFromTuitionSubtotal would not be set, and those two flags still matter. I should still check that the target fields accept null values; the comment says these fields stay hidden while LineItemType is null, which suggests nulls are expected. Tests should check two things: changing BehaviorType clears LineItemType, and a LineItemType with no accounting item gives null IDs without throwing.